The grid library's SetDataSourse signature has changed. The formula form's call no longer matches it, so the form probably stops building, or binds with the wrong settings. The formulas grid needs to bind as before under the current grid API.

In this form, dataTreeGridView2 is bound to SalePriceFormulasDT with a call that passes six arguments: the table, the database, FieldDescriptionTable, the view and layout key (both this.Name + "/Firmulas"), and MyDORVOTRO_Interface. Elsewhere in the solution, calls to SetDataSourse are being rewritten. Some now pass two trailing empty strings. The cash desk list drops its named arguments and passes everything by position, with FilterXML and SORT_String as the seventh and eighth arguments. That suggests the filter-XML and sort parameters are probably no longer optional.

The smallest fix that keeps behaviour is to pass "" for both, which means no filter and no sort, as the other detail grids do. I am keeping the "Firmulas" key as it is, odd spelling included, because saved layouts are probably stored under it. A check should confirm that the form builds, that the grid still loads, and that the FormulaIndex column lookup still works once the grid is bound.